Several test classes each open a gestionnaire session through FrmSession with their own copy of the same steps. One copy skips the check that the dialog closes with OK, and another test reaches into GestionnairesTests for its helper. I want one shared way to log in any gestionnaire from the tests, so every test checks the session the same way.

Today the tests repeat the same FrmSession routine in several places. GestionnairesTests has an internal Session(nom, mdp). Another class has a private SessionAdministrateur, plus an inline copy for "Accueil". A synoptic fixture calls btnOK_Click through Appelle and never asserts DialogResult.OK, so a failed login there would go unnoticed. A fourth test calls GestionnairesTests.Session, which ties it to another test class. The cause is plain: there is no common place for the routine. Dossier already prepares the installation for every test, so it is the natural home.

I'll move the helper into Dossier as a public static Session(nom, mdp), always asserting DialogResult.OK. For that it needs using System.Windows.Forms, Xunit and a static import of Prive for Champ and Clic. Then I delete the copies and point every caller at Dossier.Session, including the finally blocks that log the administrator back in before main.Close(). The fixture then gains the OK assertion it lacked. The existing tests already cover this behaviour.